The shared data-access contracts have been reshaped. The definition interface now describes any table or view generically: a field collection, a table-or-view name and meta properties. The view contract no longer declares the per-view enum lookups. The view classes in this file (UCECallDialRateZoneList, UnassignedSubBillingAccounts, UserActivityLogList, UserActivityLogRecordList) still bind to the old member layout, so the project will not build. Please bring them in line so each view can be handled through either contract and gives the same fields and name both ways. The enum-based lookups should stay available to direct callers.

Each view class in this file is a nested partial of View. Each has a lazily cached m_DbFields collection exposed through ViewFields, an enum-keyed ViewFieldItem that fills the cache through ViewFields when it is empty, a ViewName that returns ViewNameShared, and in several classes an Fn that returns the enum member's name as the column name. All of these are currently wired to IClsDatabaseView with Implements clauses. The last class also has GetMetaProperties bound to IClsDataDefinition.GetMetaProperties.

The interfaces have moved underneath these classes. IClsDataDefinition is now the general contract for tables and views. It exposes the field collection as DataFields and the name as TableOrViewName. IClsDatabaseView keeps ViewFields and ViewName but no longer carries ViewFieldItem or Fn. That makes sense: those members take a different Fields enum in every class, so a single interface signature could never fit them honestly. As things stand, the Implements clauses on ViewFieldItem and Fn point at members that no longer exist. Nothing satisfies the data-definition members, so every class fails to compile.

The fix I want is one property serving both interfaces, not a second set of properties. VB lets a single member list several interface members in its Implements clause. ViewFields can therefore implement both IClsDataDefinition.DataFields and IClsDatabaseView.ViewFields, and ViewName can implement TableOrViewName as well as IClsDatabaseView.ViewName. I could write thin DataFields and TableOrViewName wrappers that forward to the existing properties, but that doubles the surface for no gain and invites the two paths to drift. Binding one property to both guarantees a caller gets the identical cached collection and the identical name whichever interface it holds. For ViewFieldItem and Fn, I simply drop the Implements clause. They stay Public with their current enum-typed signatures, so existing direct callers are unaffected.

On the GetMetaProperties clause in UserActivityLogRecordList, I plan to qualify the interface as Unique.Utilities.IClsDataDefinition, the way SetManagementList does. It is unclear whether the bare name resolves unambiguously everywhere. Being explicit costs nothing, and the other files bind it through IClsDataDefinition as well.

Edge cases are mostly about caching. ViewFieldItem still fills m_DbFields by calling ViewFields when the cache is Nothing. Because DataFields and ViewFields are now the same property, access through either interface fills the same cache. The first access builds the collection, and later calls on that instance return the same object, as the existing comments describe. ViewName still delegates to ViewNameShared, so the shared name is unchanged. The other view and schema classes across the project need the same treatment. Some already have it, such as SetManagementList and the Schema classes, and a couple of those also gain their Fields enums. Any remaining class that still implements IClsDatabaseView.ViewFieldItem, Fn or GetMetaProperties, or IClsDataDefinition.ViewFields, still needs a look. Any caller that reached ViewFieldItem or Fn through an IClsDatabaseView reference will also break and needs checking.

For tests, the main guarantee is that the project compiles. Beyond that, for each view class I would cast one instance to IClsDataDefinition and to IClsDatabaseView. I would assert that DataFields and ViewFields return the same reference, and that TableOrViewName equals ViewName equals ViewNameShared. I would also check that ViewFieldItem on a fresh instance still returns a populated field, and that Fn still returns the enum member name unchanged.